The grid adapter that builds browse-grid columns from saved column settings no longer compiles. The conflict-evaluation views (Konfliktauswertung) are now form classes inside one namespace rather than a namespace each, and one of the overlap views is gone. The sort-direction enum names its values in German. The column type names also clash between the WinForms and BRIRITOR grid libraries. I want the adapter to build against the current code. A column saved with a descending or ascending sort must still open with the matching sort glyph in its header.

The adapter imports six separate Konfliktauswertung sub-namespaces: BAUeberlappungen, FremdeAGUeberlappungen, ISTAGZuSpaet, PlanungstafelUeberlappungen, RessourcenKonflikte and InkonsistenzInnerhalbBA. It also compares xColumnSetting.ColumnSortAscend against ubEnumSortierungsart.Desc and ubEnumSortierungsart.Asc to decide whether xColumn.HeaderCell.SortGlyphDirection starts as Descending or Ascending. That initial glyph comes from the saved setting, and UpdateSortGlyphs can replace it later. The file also imports both System.Windows.Forms and BRIRITOR.DataGrid.Columns.

Each of these now breaks the build. Names like lanveNiaKonfliktauswertungRessourcenKonflikte are now classes declared directly in the Konfliktauswertung namespace, so a plain using directive pointing at them is no longer valid. The row types the adapter probably relies on, such as RessourcenKonflikt, are probably nested in those form classes, because the form refers to them without any qualification. ubEnumSortierungsart probably exposes Aufsteigend and Absteigend now instead of Asc and Desc. DataGridViewTextBoxColumn and DataGridViewComboBoxColumn exist in both imported namespaces, so every unqualified use is ambiguous.

For the Konfliktauswertung imports I turn each remaining one into a using static on its class. That keeps the nested types usable under their short names, so the column and row mappings further down the file stay untouched. Qualifying every reference with the outer class name would also work, but it adds a lot of noise for no gain. The PlanungstafelUeberlappungen import I drop entirely, since that view appears to be gone. I still need to check that nothing else in the adapter references a type from it, because a dangling mapping there would only surface as a compile error further down.

For the column ambiguity I add aliases that bind DataGridViewTextBoxColumn and DataGridViewComboBoxColumn to the BRIRITOR.DataGrid.Columns versions. The adapter works with BRIRITOR's DataGrid and its column settings, so those are probably the intended types. Qualifying every occurrence would work too, but the aliases settle it once at the top. I should still scan the file for any place that really needs the WinForms column, since the alias would silently redirect it. A plain WinForms column is where a type mismatch would show up.

The sort fix is a straight rename of the compared members, and the logic stays as it is. Descending maps to SortOrder.Descending and ascending to SortOrder.Ascending. Any other value leaves the glyph at whatever the header cell already has, which is unchanged behaviour. I should check whether other places in the file, or in sibling adapters, still use Asc or Desc. If they do, they need the same rename.

A test should build a column from a setting whose ColumnSortAscend is Absteigend and assert a Descending glyph. Aufsteigend should give an Ascending glyph, and any other value should leave the glyph unchanged. A second check should confirm that the conflict grids still create their columns, with the text and combo columns coming out as the BRIRITOR types and not the WinForms ones.